Clicking the theme toggle applies the wrong theme: the saved setting flips, but the window keeps, or falls back to, the look it had before. The applied theme should match the newly saved setting every time, so the toggle actually switches between light and dark.

In ToggleThemeCommand, the theme setting is flipped first: App.SystemConfig.Theme becomes "Light" if IsDarkMode was true, otherwise "Dark". IsDarkMode probably derives from that setting, so by the next line it already reports the new state. ThemeManager.ApplyTheme is then called with !IsDarkMode, which is the old state. The saved config and the visuals disagree, and each click re-applies the theme the user just left. The comment says this negation is deliberate, but passing the old state is the bug.

The fix is to pass IsDarkMode as it is, since it already holds the new value, and to correct the comment to match. I could cache the old value before flipping, but reading the updated property is simpler and keeps ApplyTheme tied to the saved setting. The accent colour, App.SaveSystemConfig and the property-change notifications stay as they are. A test should toggle from each starting theme and check that ApplyTheme receives the same dark flag that IsDarkMode reports afterward.